The TemperatureEx control's private state has short names that say nothing, such as aep, aeo, aer, afk, afl, afm, afn, afa and afb. To follow the drawing code, you have to keep looking up comment legends that map each name to its meaning. That makes the paint, hit-test and popup logic hard to review and easy to break. Every private field and helper across the control's partial-class files should get a name that states its purpose. The control should draw, cache and respond to input exactly as it does now.

Right now the drawing methods work on cached bitmaps whose names give no hint of their content. DrawAllSegments disposes and recreates aep at SegmentWidth by SegmentHeight in Format32bppPArgb, and DrawArrows does the same with aer. DrawHeaterMode rebuilds aeo at the control's full Width and Height. It draws up to four brackets into four rectangles: afk, afl, afm and afn. afn is drawn only when mShowTimeSwitch is set. DrawArrows picks the active or normal arrow images based on afa and afb. Each method passes its bitmap through Drawing.GetImageDisabled when the control is not Enabled. The logic is simple, but reading it means keeping a mapping in my head, and the code partly keeps that mapping itself in comments like "Tiles: current (afk), target (afl), mode (afm), time switch (afn)".

That is the real problem. When a comment has to decode a name, the name is wrong. The meanings are clear from how each field is used. aep holds the heater mode image and aeo the background. aer holds the arrows and afa and afb say whether the up and down arrows are pressed. The four rectangles are the current temperature, target temperature, mode and time switch areas. So I am renaming them heaterModeImage, backgroundImage, arrowsImage, arrowUpPressed, arrowDownPressed, currentTemperatureArea, targetTemperatureArea, modeArea and timeSwitchArea.

One option is to keep the short names and add more legend comments. That spreads the problem further and leaves the comments to drift out of sync with the code. Another is to restructure the layer caching while I am in here, perhaps by merging the dispose-create-draw pattern the three methods share. I am holding back on that. A pure rename is easy to verify because behaviour cannot change. Mixing in structural changes would make the review much harder, so those can follow separately.

The class is partial, so the rename has to be consistent across every file. The fields are declared in one file and used in this drawing file. They are also used in the paint routine that checks the redraw flags (aes, aet, aeu, aew become redrawBackground, redrawMode, redrawArrows, redrawTimeSwitch) and in the mouse and click handlers. There, afp becomes isMousePressed, aex becomes currentTemperature, and afg and afh become selectedHeaterMode and activeHeaterMode. The private helpers afx and afz become SendHeaterMode and SendHeaterModesTemperature. Comments that mention old names, such as "With aff set the mode image follows afg, otherwise afh", must be reworded, or they will point at names that no longer exist. The declarations I can see are marked NonSerialized, so renaming them should not affect stored designs. I still need to check how the bitmap fields are declared, and whether anything finds members by name through reflection or string lookups.

On edge cases, the main risk in a rename like this is capture or a mix-up. For example, modeArea is used both as a bracket rectangle and as the offset for drawing heaterModeImage and arrowsImage. If afm and afn got swapped there, the mode segment would silently land in the time-switch tile. I will check each rectangle against the TemperatureEx image it is passed with: Current, Target, Mode and TimeSwitch, with the bracket argument 81 for the two temperature tiles and 9 for the other two.

A test should show that nothing visible changes. Painting the control in enabled and disabled states, with mShowTimeSwitch on and off and with each arrow pressed, should produce the same bitmaps as before. Clicks inside the current and target temperature tiles should still open the popup on the tiled layout. A mouse-down on the arrows inside the mode area should still register once per press.